The INI reader's public comment-character property is misspelled as CommmentIndicator, with three m's. Anyone configuring the reader has to type the typo. The property should be spelled CommentIndicator so the API reads correctly and matches the naming cleanup under way elsewhere in the codebase.

IniReader exposes CommmentIndicator as a public char property. The constructor defaults it to ';'. While parsing, any trimmed line whose first character equals that indicator counts as a comment and is skipped. A trailing indicator after a value stays part of the value. Only the name is wrong. Parsing is correct, so the fix is a straight rename to CommentIndicator, with the constructor assignment and the comparison in the parse loop updated to match, and no change in behaviour.

I'm renaming outright rather than keeping the old name as a forwarding alias. The class is internal (no access modifier), so there is no outside API to stay compatible with. Any other callers that set CommmentIndicator probably need updating and still need a search. It is worth a test that a line beginning with ';' is skipped, that setting CommentIndicator to another character like '#' takes effect, and that a value ending in ';' keeps it.